When Form1 opens and the company list cannot be built from the database (the file is unreadable, or a company row has no name or a duplicate number), loading stops with an unhandled exception. The form should instead show the usual "Die Datenbank Test1.sdf konnte nicht gelesen werden" message and still open. With a readable database, the company number dropdown and the number-to-name lookup should still list every company exactly once.

Form1's load code fills Personalstamm, Lohnkonto and Report inside a Try block that catches any exception and shows the database error box. The company loop runs after that Try. It clears FirmennummerComboBox, adds each Firmennummer, and puts number and Firmenname into dic. Nothing guards this loop. A Firmenname that is DBNull makes the typed row accessor throw, and a repeated Firmennummer makes dic.Add throw. Either error escapes the load handler, even though a failed read was meant to be reported politely. When the fills themselves fail, running the loop afterwards does nothing useful.

I am moving the loop into the Try, right after the Fill calls and before the Mono ResetBindings workaround. Every read-related failure then goes through the same catch and message, and a failed fill skips the loop. Wrapping only the loop in its own Try would give a second, different message for what is really the same problem, so I avoid that. Load runs once, so the combo box probably starts empty and the Clear call is not needed; I will still check the designer for preset items. The Lohnkonto column loop that follows stays outside the Try, because it reads only the dataset schema. A test should open Form1 on a copy of Test1.sdf and check that FirmennummerComboBox holds each company number once. It should also check that a broken company row produces the error message rather than an exception.